The product registration form uploads product images over FTP to a server address, login and password that are written directly into the code. Changing the server or rotating the credentials means editing and rebuilding the form. The FTP host and credentials should come from the application's shared FTP configuration instead. Then a server move or password change needs no code edit, and no secrets sit in source.

In frmCadastrarProduto, the image step builds each request URL from a hard-coded FTP base address plus the "/galrovio/" directory. It first issues DELE for slots 1 through 5 of each product key. It then issues STOR for each image, and both use a NetworkCredential built from literal strings. That is the whole problem: host and credentials are fixed in the form. I'll take the base address from New CfgFTP().ftp, and take the login and password from its ftpLogin and ftpPass. That class is probably the project's existing holder of FTP settings, so reusing it keeps one source of truth. An AppSettings key, like the CNPJ API URL now read elsewhere, would scatter the FTP settings instead.

The remote directory and the "-k.jpg" naming stay as they are. So do ContentLength matching the bytes and UsePassive. One thing to check is whether CfgFTP().ftp includes the scheme and omits a trailing slash, because the code concatenates it directly with "/galrovio/". I should also look for other forms that still hard-code the same FTP values. A test should confirm that the DELE and STOR URLs and credentials reflect the configured values.